The filter products content designer template for the ecommerce module does not build against Mono. Mono's TemplateControl has no TestDeviceFilter, so the generated control fails wherever that call is expected. The dropdown choice mode is also referenced as DropdownList, while the enum member is probably spelled DropDownList. The template should compile and keep rendering the product filter as a single dropdown.

The generated user control for the filter products content designer view expects a TestDeviceFilter method from its base class. Under Mono's TemplateControl that member does not exist, so the code fails to compile. ASP.NET answers a device filter by asking the request's browser capabilities. I'll add a private TestDeviceFilter, marked new, that returns Context.Request.Browser.IsBrowser(filterName). That matches the ASP.NET meaning without touching the base class. It also matches the same helper I'm adding to the price ranges, rating ranges and currency exchange rates templates. Keeping it private and local means each generated control stands alone, and nothing else needs a shared type.

The productfields builder sets RenderChoicesAs to RenderChoicesAs.DropdownList. The enum in LanlaTia.Web.UI.Fields.Enums probably spells it DropDownList. This looks like the same kind of casing drift as jQuery becoming JQuery elsewhere, and the enum definition still needs a check. Only the name changes, so behaviour should stay the same: choices still render as one dropdown. A test should build the control and assert that productfields has DisplayMode Write and the DropDownList choice mode. It should also confirm that TestDeviceFilter returns the browser's IsBrowser result for a given filter name.